Saved date and time values break when the device's language or region changes between writing and reading them. A man's earning completion time is one example, and the last login date is another. If the player starts under one locale and reopens the game under one that writes dates day first, such as German, the men's information window and the login-bonus check can throw. They can also misread the date. Stored times should read back the same whatever the current locale is.

Right now every saved timestamp goes through DateTime.ToString() with no format provider, and it is read back with DateTime.Parse under the current culture. This applies to EarnCompleteDateTime in SetEarningDate, LoveRateDecreaseDateTime in SetLoveRateDecreaseDateTime, and the LastLoginDate pref in SmartPhoneBank. The comments even warn that reading only works under the same culture settings. A date written as month-first and parsed under de-DE either throws or swaps day and month. The remaining-time text in SmartPhoneMensInformationData and the earn and decay checks in MensProfileData would then fail, and CheckDayPast could grant or withhold the login bonus wrongly. I'll pass CultureInfo.InvariantCulture on both the write side and the read side, and I'll fix each writer and reader together so the pairs stay symmetric. Pinning a custom format string would also work, but the invariant culture is simpler. Values already saved under some other culture may still not parse, and that probably needs a look.

For tests, I'll add a helper that runs a step with CurrentCulture set to de-DE and restores it afterwards. In the earning test, opening OpenMensInformationWindow under German must produce no "[Exception]" output, and the remaining time must still match "0 h 9|10 min". In the login-bonus test, restarting the host at SelectTarget under German on the same day must log no exception and leave the income list empty.